Objects in the right half of the fluid grid map to the wrong column. Past the middle they almost always shift left by two cells, because the inner check compares against a quarter of the width. They should mirror the left side instead: one cell in the inner quarter, two in the outer quarter.

In useFluid, CellX is the world x mapped onto 0..GridWidth with Mathf.CeilToInt. Below GridWidth / 2 it is incremented, and again in the left quarter. Above the middle it is decremented once, and then again whenever CellX > GridWidth / 4. After the first decrement, any column right of the middle is still above a quarter, so nearly every right-half column loses two cells. The comment even admits this. The fix is the intended mirror bound, GridWidth * 3 / 4, so that only the outer right quarter gets the second shift. I'm changing the threshold and not reworking the mapping into a symmetric formula, because the same nudge pattern is copied in coin and Human2, and I want all three to stay consistent and change minimally. Both of those need the identical bound change, and the comments need updating.

Integer division matters here. With GridWidth 64 the bound is 48, and the test is strict and applied after the first decrement. A test should place objects at positions just around the middle and the three-quarter mark for a known width. It should assert symmetric shifts of the resulting CellX on both sides and that the exact middle stays unchanged. The row offset of minus one is unrelated and stays as it is.